Running the beam load command in a 3D view does not use the load chosen in the parameter table. The picked beam gets a default uniform load, or whatever the last point or window pick left behind, instead of what the user selected. The command should also behave sensibly when the table is empty or its current entry is invalid. It should keep working after its window closes or the user switches to another open document. In 3D, the beam the user picks must receive exactly the selected table load.

Today `m_pFemLoad` is static and shared. The constructor seeds it with a fresh `CFemUniForce`, and only the point and window picks replace it by parsing the table's current entry. The 3D branch (probably `ProcessFor3D`) checks only that `m_familySymbol` is non-null and then applies whatever `m_pFemLoad` holds. That is the default, or a stale load from an earlier pick, never the user's current choice. The finalizer also sets the static `m_pFemLoad` to null, so a collected instance can wipe the load that a live instance depends on. `m_familySymbol` is cached once and never checked again. After a document switch or close, it can point to an element that is invalid or that belongs to another document.

In the 3D branch I want to do what the other picks do, rather than keep relying on the seeded default. First, if `m_formParamTable.GetRecordCount()` is zero, show a message and return. Next, read `GetCurLoadParameter()`, parse it with `FormBeamLoadFromStr` into a list, and take the first load. If parsing fails, show a message and return `Result.Succeeded` without tagging anything. I clear `m_pFemLoad` before parsing so a failed parse cannot leave an old load in place. I drop the null assignment from the finalizer. I reload the family symbol when it is null, when `IsValidObject` is false, or when its `Document` is not the active UI document's. I update the comments to say every pick, 3D included, replaces the load.

A test should make the active view a `View3D`, add a load such as "恒q10" to table 0, and run `TEleBeamLoad` over a box. It should check that only the picked member carries that load and every other member is still empty. Cases for an empty table and an invalid string would be worth adding too.